The product search endpoint can hold a page, page size, wholesaler ids and an account id, but none of them reach the Zenvatra API's query string. Searches therefore can't be paged or narrowed by wholesaler or account. Every request sends only the key, token and search text.

Today the endpoint's query builder adds apikey, token and searchText, escaping each value, and then hands the list to ToQueryString. The Page, PageSize, Wholesalers and AccountId values on the endpoint are never used, so setting them has no effect on the request. I'll append them after searchText, in the order page, pageSize, wholesalers, accountId. The numeric ones go in only when above 0, so an unset endpoint keeps producing the same query as now. Wholesalers should repeat the "wholesalers" key once per id rather than join them into one value, and each id gets escaped the same way the other strings are. A null Wholesalers must be skipped.

The KlarPris client's wholesaler request gets the same treatment, and I'll add a parallel test there. For this file, a test runs SearchProducts against a LocalServer, captures Request.Url.Query, and asserts the exact string with page=2, pageSize=50, two repeated wholesalers values and accountId=3. That fixes both the order and the repeated-key format.